Scene lookups and screen output each filter the whole scene for objects active in the hierarchy on their own. When `Find` and `Show` disagree, or the filter is repeated inconsistently, the results differ. I want a single shared notion of "active objects" that both use, so lookup and display always agree on what is live.

Right now `Find` scans `Engine.scene` and keeps objects whose `activeInHierarchy` is true and whose name or tag matches. `Show` repeats the same `activeInHierarchy` filter over `Engine.scene` before listing each object's components. The liveness rule is therefore written out twice in this class, and probably in other places too. Any change to what counts as active, such as ordering or inactive parents, has to be made in every copy. I plan to give `Engine` an `active` sequence and have both methods iterate it. Keeping the inline `Where` would work, but it leaves the duplication in place.

In other files, `Engine` needs the new `active` member, and it should yield what `scene` filtered by `activeInHierarchy` yields, in the same order. Because `Find` uses `First`, order decides which object wins when names collide, and a miss still throws. Tests should check that `Find` skips an inactive object whose name matches an active one, and that `Show` leaves out inactive objects.